If one save loads fine and I then pick a missing or corrupted save from the list, the grid goes empty and an error appears, but the Save button still works. Pressing it writes the previously loaded save's data over the broken file. That quietly destroys a file the user may still want to repair. After a failed load there should be nothing to save: the broken file must stay untouched. Separately, the plain information message box currently shows a warning icon. It should show an information icon.

When a save is chosen, the load handler sets `_currentSaveFileName` to the new path. It then clears `pgSave.SelectedObject` before trying to read and parse the file. `_currentSaveObject` from the earlier save is left in place, and `tsbSave` stays enabled. So if the read or parse throws, the save action pairs the old object with the new file name and overwrites the broken file. Clearing only the grid hides the stale data but does not disarm it.

I'll clear `_currentSaveObject` and disable `tsbSave` together with the grid, before the try block. That way every failure path starts from an empty state and needs no handling of its own. Success probably re-enables Save where it sets the new object, but I'll check that it really does. Otherwise a good load after a bad one would leave Save greyed out. I'd rather not add a null check inside the save handler. Disabling the button is visible to the user, and clearing the object removes the dangerous data itself, so the two together cover it. I'll update the comment to say why.

While in this file, I'll fix two small things. The info helper passes `MessageBoxIcon.Warning`, which should be `Information`. The picker forms opened in the `_add…` helpers are shown as dialogs and never disposed, so each helper should dispose its form once it is done.

The existing test for a missing or broken save should be extended. It loads a good save, writes "[1," into another save file, selects that file in `tscbSaveList`, and clicks `tsbSave`. The file must still read "[1," afterwards.